Several program commands misbehave when used in a stored program. After LOGXLR, execution skips the next program line, so a following instruction is lost. "SAVESTAT name", "GETSTAT name", "MERGESTAT name" and "SCAN name" fail when written with a space before the name, which is the natural way to type them. GAUSSKRONQUAD2 is rejected as an unknown quadrature. A SCAN with no f(x) reports the missing expression but still tries to scan. The Gauss quadratures and the secant solver also give wrong results. Programs should run these regression, statistics, integration and solving jobs correctly.

In the token dispatcher, the LOGXLR branch calls ExecLogxLR and then adds one to PrgmPtr. The other regression branches near it, such as LOGYLR, do not do that, so a program using LOGXLR silently drops whatever line comes next. I will take out that increment so execution goes on at the next line. A test can fit y = a + b ln x from a small CSV and then push 7. X must be 7 and the coefficients must sit in Y and Z. For SAVESTAT, GETSTAT, MERGESTAT and the SCAN prefix, the argument is taken with Substring right after the keyword. With "SAVESTAT ST2.TXT" that keeps the leading space as part of the file or variable name. Trimming the argument fixes this, and an all-blank argument still falls back to Alpha because its length becomes zero.

The quadrature branch only accepts tokens that end in "QUAD", so "GAUSSKRONQUAD2" never gets there and probably ends up reported as an unknown command. Its own name does not fit the suffix rule, so I will add it to the outer condition by name, and the inner exact-name dispatch still needs a look to be sure it routes there. For SCAN, sErrMessage is set when Alpha is empty but fxScan runs anyway, so I will call it only when Alpha is non-empty.

Other routines need fixes too. In the Gauss-Kronrod routines, eps reads Stack(4), which also holds the node count, so it should read Stack(3). The secant refinement should use Cc in the numerator, not Fx. The Legendre root scan step should not depend on [A,B], since the roots lie in (-1, 1). Tests should check exp over [0,1], x² over [0,2] using the second form, a wide-interval Legendre integral with no error, SOLVEOST giving √2, and that SCAN reports the missing f(x) message when Alpha is empty.